In the publishing starting-rule UI, when the trigger is Signature, the default target entry is always forced to Default. This happens even when Default or CurrentEntry was already chosen, so a CurrentEntry selection is silently lost. Only targets other than Default or CurrentEntry should be reset to Default.

In the Signature branch of the trigger switch, the code sets the uxUseOtherEntry text, hides uxOtherEntry, and then normalises defaultEntry. The condition uses OR: defaultEntry != Default || defaultEntry != CurrentEntry. A value cannot equal both, so this is always true and every value gets overwritten with ConditionStartingRuleTarget.Default. The intent is clearly to keep Default or CurrentEntry and coerce anything else. That matters because uxOtherEntry is hidden here, so no other-entry target can be edited. The fix is to change the OR to AND. I prefer this over rewriting the check as a positive membership test, because it is the smallest change that makes the stated intent correct.

Edge cases: if the value is Default, nothing changes. If it is CurrentEntry, it must now survive. Any other target value becomes Default, as before. Other trigger cases may contain the same pattern and are worth a look. A test should set the Signature trigger with CurrentEntry and assert it is kept, and do the same with another target and assert it becomes Default.